The checked and valid indicators on knitting element items do not match what the metadata actually stores. The check result in ValidOfVersion is a plain number where 0 means unchecked, which is also how the knit explorer reads it. The item view should report checked and valid from that number. It should also refresh both indicators whenever the metadata reports a ValidOfVersion change.

Today IsChecked and IsValid on KnittingElementItemWrapperViewModel compare MetaData.ValidOfVersion against KnittingElementCheck.Nothing, as if the value were an enum. In this project it is a number, with 0 meaning unchecked. That comparison probably does not even fit the type. The metadata change handler has the same problem: it waits for ModuleMetaDataProperties.KnittingElementCheck, while the property that actually changes is ValidOfVersion. So even with correct getters, the UI would never be told to re-read them.

I want to keep the semantics in the doc comment. Checked means anything other than the unchecked value. Valid needs a value strictly above it, so a value below it is checked but not valid. Comparing against 0 gives exactly that: IsChecked is ValidOfVersion != 0 and IsValid is ValidOfVersion > 0. I'd rather compare to the literal, with a short note, than invent a new enum for a value the knit explorer already treats as a number. The switch case moves to ModuleMetaDataProperties.ValidOfVersion and still raises both IsChecked and IsValid.

A test should check three cases:
- 0 gives unchecked and not valid.
- A positive value gives checked and valid.
- A negative value gives checked but not valid.

It should also confirm that raising the ValidOfVersion change fires notifications for both IsChecked and IsValid. Other uses of KnittingElementCheck elsewhere still need a look.